The RDSItem field that holds a unit is named UnitAssetId, even though it is a full UnitAsset reference and not an ID. The constructor parameters are named the same way. One of them, itemAssetId, even feeds the ObjectAsset field. This misleads anyone who reads or extends the loot rolling code in DungeonAsset. The names should describe what the values actually are. Behaviour must not change.

RDSItem exposes a public field called UnitAssetId whose type is UnitAsset. It is an object reference, not an identifier. The constructor that takes a UnitAsset calls its parameter unitAssetId. The ObjectAsset constructor calls its parameter itemAssetId. DungeonAsset reads UnitAssetId in three rolling loops. In each loop it skips entries whose unit is null and adds the rest to rolledList. The doc comment on RollTreasure contrasts ObjectAsset with UnitAssetId. The "Id" suffix suggests a key that needs a lookup, which the field is not. I will rename the field to UnitAsset so it matches its type and sits alongside ObjectAsset. I will also rename the constructor parameters to unitAsset and objectAsset. I prefer a plain rename to adding an actual ID or a wrapper property, because nothing here needs an ID and an extra layer would add nothing.

In DungeonAsset, the three loops and the RollTreasure comment must use the new name. The null checks and the early breaks stay the same. Because this is a public field on a Unity class, serialized data probably keys on the old name. Any assets that store RDSItem may need a look, or a FormerlySerializedAs attribute. I also need to search the rest of the project for other references to UnitAssetId. For tests, the roll methods should return the same units as before, and null-unit entries should still be skipped.